The root "fire protection system inputs" tree node presenter cannot react to events raised by its view. User actions on that node in the tree go unhandled. The presenter should respond to its view's events so the node behaves like its sibling tree nodes.

Right now RootFireProtectionSystemInputsTreeNodeViewPresenter derives from RootFireProtectionSystemObjectsTreeNodeViewPresenter, typed on IRootFireProtectionSystemInputsTreeNodeView, and implements only IRootFireProtectionSystemInputsTreeNodeViewPresenter. The view probably exposes its user actions through a separate events contract, IRootFireProtectionSystemInputsTreeNodeViewEvents. Because the presenter does not implement that contract, the view cannot hand its events to it. I'll add that interface to the class's list and implement its members, the way other presenters in the tree presumably do. That keeps the wiring typed and avoids subscribing to loose C# events. I'd rather not put event handling into the shared base class, because the events contract is specific to the inputs node.

Other parts need to change too. The events interface needs its members defined, the view must call them on the presenter, and the presenter needs handler methods. I still need to check whether the base class already provides some of these members. A test should pin down that raising each view event invokes the matching presenter behaviour.